In the character controller's update logic, the local variable holding the walking sound's AudioSource is named `boom`, which misleads anyone reading or maintaining the code. It should get a name that says it is the footsteps sound, with no change in audio behaviour.

Right now the method fetches the component's AudioSource into a local called `boom`. It starts playback when `move` is positive or negative and the source isn't already playing. It stops playback when `move` equals zero, and it also stops whenever `isGrounded` is false. The nearby comment already talks about footsteps stopping while airborne. So the clip is clearly the walking sound, and `boom` reads like an explosion effect. The name misleads whoever touches this block next.

I'll rename the local to `footsteps` at every use in this block and leave the conditions and calls exactly as they are. Because the variable is local to this method, nothing else in the file or project needs to change. This is purely a readability change. No test is needed beyond confirming that the build compiles and that footsteps still start, stop, and cut out in the air as before.